The mission list code identifies missions by bare integers such as 0, 5, 6 and up to 11. It does this when reading progress, when picking the button label, when formatting the timed mission and when handling the reward click. The same numbers are also repeated in the game panel's quest checks and in the popup's daily reset. Nothing ties them together, so a reader has to guess what each one means, and renumbering a mission risks missing a spot. I'd like every mission to be referred to by a clear shared name, with no change at all in behaviour.

Right now UIMissionItem switches on this.data.index with literal cases. Case 0 reads MissionDaily5Min, 5 reads PVPWin, 6 reads BuildingCount, 7 and 8 read the dice and player upgrade levels, 9 and 10 read Share and Review, and 11 reads Mission at its own index. The same literals come back in several other places. One is the check that formats the timed mission's goal through TimeManager.GetMinute. Another is the three-way test for the action missions 9, 10 and 11, which makes the button clickable, picks the "share", "review" or "go" label and narrows the left offset. The last is the click handler, which calls OptionPopup's share and review actions or GamePanel.OnBtnPromotion for those three. Nothing is broken today. The trouble is that the meaning of each number lives only in the reader's head and in scattered comments.

The need is a single source of truth for mission ids. MissionPopup already owns the mission list and the daily reset, so that is where named constants belong: MISSION_DAILY_5MIN, MISSION_PVP, MISSION_BUILDINGS, MISSION_DICE, MISSION_CAR, MISSION_SHARE, MISSION_REVIEW and MISSION_THEKINGOFLOVE. They must hold exactly 0, 5, 6, 7, 8, 9, 10 and 11, in that pairing. An enum is the obvious alternative, but data.index, CheckQuest and the MissionComplete indexer all take plain ints. An enum would mean casting at every call site, so int constants keep the surface unchanged. They also have to be true compile-time consts, not static readonly fields, because C# switch case labels require constant expressions.

The rename touches more than this cell view. GamePanel registers value-changed handlers that call CheckQuest with 5 through 10, and those should use the same names. MissionPopup's daily reset clears MissionComplete[0], which should become the daily constant. I'll search the project for any other literal mission indices, for example in reward tables or save-data code. One missed site would quietly drift if the numbering ever changes.

There is an existing oddity that I'm deliberately not touching here. The comment says missions without a dedicated counter read Mission at index minus one, while mission 11 reads Mission at its own index, so the two mappings differ by one. Changing which slot mission 11 reads would change behaviour, and this task is meant to be behaviour-neutral. It still deserves a separate look to confirm which slot the King of Love progress really lives in. Also, the ids 1 to 4 that fall to the default branch keep their literal handling. I'll leave those alone unless they turn out to be named somewhere else.

Edge cases are mostly about keeping the meaning identical. The timed mission's title and "value/goal second" description must still take the GetMinute path. Both the label-selection switch and the click-dispatch switch must map share, review and promotion the same way as before. The guard comment about clearCount - 1 being -1 is unaffected because no arithmetic changes.

A test should pin down that each named constant equals its old literal. It should also check that, for each mission index, the cell reads the same UserData field as before and shows the same label for the three action missions in the not-cleared state. A click on an uncleared action mission should invoke the matching action and grant no reward. Finally, the daily reset should still zero the completion entry at index 0 and increment MissionDaily5Min afterward.